The user registration code behind is hard to read and maintain. The ten extra profile fields are held in variables named s5 through s14, the contact field is called Zh, the remark field is misspelled Node, and several text box values are needlessly converted to strings before use. A maintainer can't tell which value ends up in which column without counting positions in the INSERT statement. Please make the names say what they hold, matching the profile update pages. Registration must behave exactly as it does today: same validation alerts, same stored values, same redirects.

The registration handler opens a connection and checks three things in turn: an empty user name, an empty password, and a password that differs from the confirmation. Each failure writes an alert script and closes the connection. It then checks whether the user name is taken and inserts a row into tblUser with seventeen parameters. The values come from txtPsw, dplSex, txtOld, txtNode, txtZh and TextBox1 through TextBox10, and they sit in locals named Psw, Gender, Age, Node, Zh and s5 to s14. The validation calls ToString() on properties that are already strings, and so does the line that stores the user name in Session["User"].

The problem is readability, not behaviour. To learn that s9 is the school or s12 the phone, I have to line up the INSERT column list (国家, 民族, 政治面貌, 婚否, 毕业院校, 学历, 专业, 电话, 家庭地址, email) against the parameter positions. Node is probably a misspelling of Note, since it feeds 备注. Zh feeds 联系方式, so it really means contact. The update pages use the same TextBox1–TextBox10 layout and have equally opaque names (txtWeight1, txtOld2, t, q, sss2). I'm giving all of them one vocabulary: country, nation, political, married, school, education, major, phone, address, email, plus Note and Contact.

I'm renaming only the C# locals. The SQL text and its parameter placeholders (@Node, @Zh, @s5 … @s14) stay as they are. Renaming those too would be tidier, but the command string and every AddWithValue call would have to change in step, and one missed rename fails only at run time. Keeping the placeholders means each AddWithValue line changes only in the value it passes. That makes it easy to check the mapping against the column order: @s5 gets country, and so on through @s14 getting email. I'm also keeping the control names txtNode and txtZh, because they are probably referenced from the page markup.

Dropping ToString() on the Text properties changes nothing. Calling ToString() on a string returns that same string, and on a null it would throw just as .Length would, so no path behaves differently. The password comparison with != was already an ordinal value comparison of two strings, and it stays one. Session["User"] still receives the same user name string. The conn.Close() before each early return, the kind ?? "" fallback, the admin branch and the alert texts all stay untouched.

The companion edit-profile handlers get the same treatment, so one name means one field across the project. One spot there needs care: the update code's Psw + "" != "" check becomes Psw != "". That is equivalent only because Psw comes from a text box's Text, which is probably never null. I should confirm that, otherwise the simplified check would treat a null as a non-empty password. The admin advertisement insert also swaps ss and colb for note and content, and its command variable becomes insert. Nothing outside these handlers should depend on local variable names, but I still need to build the project to catch any reference I missed.

A test should pin down the mapping, since that is the only place a rename could go wrong. Register a user with a distinct value in every field, then read the tblUser row back. Each column should hold the value typed into its own box, with 备注 from txtNode and 联系方式 from txtZh. The three validation paths should still produce their alerts: empty user name, empty password, and mismatched confirmation. A duplicate user name should still be rejected, and a successful registration should still set Session["User"] and redirect.